When a checkbox field is exported, an option with no associated control (ControlId 0) shows up with the unique id of whichever earlier option had a control. Each option should carry only its own control's unique id, and an option without a control should carry none. Otherwise exported forms misattribute controls.

The provider loops over the deserialized CheckBoxColumn options and, for each one with a nonzero ControlId, calls _formManager.GetControlAsync and fills controluniqueid. That variable is declared once, before the loop. An option whose ControlId is 0 never reassigns it, so it keeps whatever an earlier option set. A comment above the declaration even states this. The fix is to declare controluniqueid inside the loop, initialised to an empty string. Each option then starts fresh, and one without a control gets an empty id. I prefer this to adding an else branch that clears it: the scoping makes a leak impossible, not just handled.

The test should export a checkbox field whose options mix ones with controls and ones without. It should assert that each option's Controluniqueid matches its own control, and that the control-less option has an empty id, including when it follows an option that has one. The existing radio test can become a theory covering both RadioBox and CheckBox. That needs the import helper to accept the control type.